The fuel tests only cover fuel recharging over time. Nothing checks how fuel behaves when a level is actually played. Two things need pinning down. First, starting a level should take that bundle's fuel cost, and going back to the gallery before any move should refund it. Second, when the player has too few brushes, the level should be blocked: the not-enough-fuel popup shows, hints are not spent, and the popup can take the player to the in-app store without losing the fuel they have left.

Today FuelTests reads the fuel amount through PrefsDataFacade and checks recharging over elapsed time, but it never drives a level. Several parts work together on fuel and need to be checked as a whole: the level start through StoreWorld.StartLevel, the director's OnBackToGallery, the FuelUseController, and the GUI_NotEnoughFuelPopup. In the first test, bundle 3 starting from 10 fuel should leave 8. Leaving before a move should bring it back to 10.

For the blocked case I plan to spend 9 fuel so that 1 remains, which should be below that bundle's cost. The level should not charge anything, IsMoveAvailable should be false, and the popup's holder should be active. A hint click must not change GetHintsCount. Then GoToStore should open the store, and I'll wait with RunUntil until InappStoreSceneManager.IsOpen becomes true. Backing out to the gallery afterwards must still leave 1, so no refund arrives when nothing was charged. The controller and popup are private fields, so I'll reach them through LevelsScene.Field instead of widening their visibility just for a test.

InappStoreSceneManager.IsOpen is static and stays set once a test opens the store, which would leak into later tests. So FuelTests gets a Dispose override that resets it before calling base.Dispose. StoreTests needs the same reset, because its new hints test also opens the store. The store test needs StoreWorld.StoreLoads on the scene's Scenes so the store can actually load.